The same "move the selected items one place up or down" logic is copied into several places: the replace-spot positions screen, the device details screen and the branch positions reordering. Each copy keeps its own sort-and-skip loop. I want one shared behaviour for moving a selected group, so the edge and no-swap rules stay the same everywhere and future fixes land once.

Each caller now collects the indexes of the selected items, sorts them, and runs a loop. Moving up walks forward with a `top` counter. An index equal to `top` bumps the counter and stays put; any other index calls `Move(index, MoveDirection.Up)`. Moving down does the same from the end, walking backward with `bottom` starting at `Count - 1`. This way a block pressed against the edge stays still, and two adjacent selected items never swap. The logic is right, but it exists in three copies, and their comments have already drifted apart.

I'll add a generic `MoveAll` extension on `IList<T>` next to the existing `Move`, in this extensions class. It takes the index list and the direction and holds both loops. Each caller collapses to one call. The direction-specific comments at the call sites go, and the summary on `MoveAll` takes their place. `MoveAll` sorts the caller's list in place, which is harmless here because the callers do not reuse it. Tests should cover these cases: a contiguous block at the top or bottom stays unchanged; a block with a gap moves as a group; a mixed selection where only part sits at the edge; and an empty index list.